The rules table in the designer no longer compiles against the current rules model. It still uses older names for the kinds of field. It also passes the border width to the themed box helper under a parameter name that now means something else. Because of this the designer cannot build, and the rules tool (its tabs, columns, filter, search, cells and tooltips) is unusable. I want the tool building and working as it did before. Wide columns, numeric alignment, the filter, computed-value search, greyed defaults, type colours and monospaced conditions should all keep their current behaviour under the model's current vocabulary.

The rules tool switches on `FieldKind` in many places. It decides which columns expand, how wide each column starts, which column the filter box uses, what text a cell shows, whether a value counts as unset, and which cells get the mono font and a condition description in the tooltip. Every one of these uses names the enum no longer has: `Refs`, `Code`, `Number`, `Maths`, `List` and `Table`. `Choice`, `Bool` and `Range` still exist. The header tabs also call `DesignerTheme.Box(..., border: 1)`. In other callers `border` now takes a colour and the width goes in `borderWidth`, so an int passed as `border` no longer means a width.

The rules model settled on a different vocabulary, so I only need to map each old kind to its current meaning. `Refs` is a list of references, so `RefList`, shown joined through `RuleRefs.Name`. `Code` is a condition, `Condition`, which keeps the mono font, the 160 minimum width and the `Condition.Describe` tooltip. `Number` becomes `Int`, minimum 48 and counted numeric. `Maths` is the computed kind, `Info`: never shown as unset, matched by search through `_set.ValueOf`, and given 56 or 76 depending on `Numeric`. `List` is a single reference, `Ref`, which the filter resolves to names and which gets the type colour when `RefTo == "type"`. `Table` becomes `Odds`, still rendered with `RuleSet.Show` next to `Range`.

I could add aliases to the enum so the old names keep working. But the form and the text editor are both moving to the new names too. Two names for one kind would leave switches that can silently miss a case. Renaming at each use site keeps one vocabulary, and the compiler catches anything I miss.

The filter needs care. It takes the first column whose kind is `Choice` or `Ref`, and the label branch checks for `Ref` to choose between `RuleRefs.Name` and `FieldEditor.Humanize`. Both must use the same kind, or reference values show as humanized keys. The doc comment on `Numeric` still calls these fields "Maths". It describes computed fields, which is still right in substance, so I can leave or reword it. The width switch's `_ => 80` default now catches kinds like `Line` or `Key` that land in columns. That matches the old catch-all, so nothing should change there unless a kind was previously matched under an old name.

For the tab boxes I switch to `borderWidth: 1` and keep the colour, padding and radius arguments as they are. I also add `using Path = System.IO.Path;` at the top. Another name `Path` is probably in scope now, and the alias keeps any `Path.` calls in this file bound to the file-system helper. The same alias goes into at least one other designer file. Beyond the files I know about, I should search the project for any remaining use of the old kind names or of `border:` passed a number.

A test should first confirm the designer builds. After that it should check behaviour on a real rule set. Condition and reference-list columns expand at ratio 2. Int and computed numeric columns count as numeric. The filter appears on the first choice or single-reference column and lists referenced names. Computed cells never show muted as defaults. Condition cells use the mono font and carry the described condition in their tooltip. Odds and range cells render through `RuleSet.Show`. Finally, the header tabs show a one-pixel border when pressed.